The knock-down banner maps each result kind to its localized text through one hand-written case per strike level, plus the spare and the plain roll. The list is long and repetitive, and a mistyped text id in one case would be easy to miss. I want the mapping written more compactly, with every kind still showing the same text as today.

Today `ShowKnockDown` switches on `kind`. `Strike1` through `Strike6` get text ids 901 to 906, `Spare` gets 907, and the default gets 908 formatted with `frameLastScore`. The total then follows on a second line via 909. The strike ids run one after another, so I can treat `Normal` as the one case that needs the frame score. `Spare` stays a fixed 907. For every other kind I use 901 plus its offset from `Strike1`. This keeps the code short, and the comment keeps the id layout readable. I also drop the stray dashed separator comment above the method.

This arithmetic depends on the enum. `Strike1` to `Strike6` have to be declared contiguously and in ascending order in `BowlingScore.KnockDown`, so I still need to check that declaration. There is also a change in how unknown kinds are handled. Before, any kind that matched no case fell to the 908 default. Now anything other than `Normal` or `Spare` is read as a strike. A new or out-of-range kind would then produce an id that may not exist, instead of falling back. A test should check, for every enum value, that the id requested from `UtilLocal` matches the old mapping. In particular, `Strike6` must give 906, and `Normal` must give 908 with the frame score.